Warning-level calls to Logger4Net.Write across the test-plan view models, and in a few other projects, still pass LogLevel.Warning. The logging API now spells that member Warn, so these call sites need to use the new name. The goal is for the solution to build again, with the same warnings logged for the same validation failures and alerts.

In this view model, two validation branches catch a problem. Each shows a RadWindow alert with the message text for "0xBIV274" or "0xBIV034", logs the same text through Logger4Net.Write at LogLevel.Warning, and returns false. The logging enum now names its warning member Warn, and these references probably no longer compile. The fix is to rename the argument in both places and leave everything else alone: same message lookup, same dispatch through ApplicationDispatcher, same return value. I could add Warning back as an alias on the enum, but that would keep two names for one level. Following the library's naming at each call site is the cleaner path.

The same rename is needed wherever LogLevel.Warning is still used. That includes other TestPlans view models, BIDataCompare, PowerBIRTP, BISecurity, CommonControls and Selvivik.Data, and one of those sites spells the logger with its full namespace. A solution-wide search is the way to catch them all. Since nothing changes at runtime, the best check is a clean build. If a test covers these validation paths, it should confirm that the logged entry is still written at warning level.